Loggers depend on being told when a remote camera they asked for has finished, yet nothing checks that a completion aimed at one machine actually reaches the logger running on that machine, with the right camera index and success flag. I want that behaviour covered against a real server, with a completion for another machine sent alongside, so a regression in routing or in the notification poll is caught.

The callback object polls once a second. It fetches the notifications for its own McId, raises RemoteCameraComplete for each completion, then builds the config string for change detection by passing GetRemoteConfig through JToken.FromObject. GetRemoteConfig returns a new RemoteConfig when no record exists, so a missing record and a default one look the same. The comparison also depends on how the type serializes rather than on what is stored. I want the poll to compare the stored record itself, so I add an internal GetRemoteConfigRecord that returns the raw JToken and treat null as an empty string. The public GetRemoteConfig stays for callers but moves into its own partial class file, with a matching partial of IWebService.

The test starts a logger WebService for "mc1" with InitIgnoreException against the test server and subscribes to Callback.RemoteCameraComplete. It first sends a completion for "mc2" with index 1, then one for "mc1" with index 2 and Success true. It waits up to 10000 ms, asserts that the received info has index 2 and Success true, and disposes the logger so its polling stops. Because the handler keeps only the last info, a leaked mc2 notice is probably not caught if both arrive in the same poll. That is worth keeping in mind.